Two trigger behaviours have no tests, so a regression in either would go unnoticed. A delayed trigger built from two rising edges, A then B, should fire on B only when B comes within the reset time after A. A fixed trigger should accept its settings through the property dictionary, with value, mode and slope but no auto-samples entry, when the mode is Normal. Both behaviours shape what the oscilloscope shows, so they should be pinned down by tests against the fake host.

The test class already drives triggers and the scope through GraphManTests.Host, a FakeHost whose Signals map a channel name to a function of time. For the delayed trigger I make two step signals. "a" rises three seconds before host.Now and "b" rises one second after it. Each gets a TriggerFixed set to a level of 5, rising slope and Normal mode. The two edges feed a TriggerDelay. The roles of its trailing 0 and 1 arguments are unclear from here, so I keep them the same in both cases and change only the reset time, which goes in as a tick count cast to int. I search from one second before A up to host.Now.

The test should show both sides of the limit. With a two-second reset time B is inside the window, so FindX must succeed. The reported position should match B's edge, within one host.Timebase either way, because sampling moves the crossing by up to a step. With 500 ms, B comes too late and FindX must return false. One check alone would not prove the reset time is honoured.

The second test sets Properties on a default TriggerFixed with "Value", "Mode" and "Slope" only. It leaves out any auto-sample key, since in Normal mode that setting should not be needed. It checks that Value reads back as 7f, although it was given as an int, and that Mode is Normal. Whether Properties copes with the missing key still needs a look in TriggerFixed. If it throws, that needs fixing.